GetOutdoorStatusByDay in the outdoor status DAL does not return a day's statuses. It matches only records whose UpdateDate equals the given timestamp exactly, so passing a date at midnight misses everything logged later that day. Callers need every status recorded on that calendar day.

Right now the HQL compares OS.UpdateDate = :dt, and the parameter is bound to the DateTime exactly as passed in. The method name promises a per-day lookup, but the comment admits it is exact timestamp equality. A midnight date therefore matches only statuses stamped at precisely 00:00:00. Any real update time carries hours and minutes, so in practice the query returns nothing or almost nothing.

I'll make it a half-open range instead: UpdateDate >= date.Date and UpdateDate < date.Date.AddDays(1). Normalizing with .Date means a caller passing a time-of-day still gets the whole day. The exclusive upper bound avoids guessing at 23:59:59.999 precision and keeps the index usable, unlike wrapping the column in a date function inside HQL. The comment needs rewriting to match. Tests should check that a status at 23:59 is included, one at exactly the next midnight is excluded, one at the given day's midnight is included, and an input date carrying a time-of-day still covers the full day.